The phone UI tests use hard-coded row numbers, such as picking kzl_type row 8 or toggling lvw_devices row 0, so they break whenever the device lists change order or gain rows. Each test class also carries its own slightly different copy of the wait and row-lookup helpers. Tests should find rows by their visible text and share one consistent way of waiting for live readings.

Today DevicePagesATests has its own Row helper and a WaitFor that polls 20 times. DevicePagesCTests has an OpenTypeRow that matches "[n] name |" against the whole screen, plus a WaitFor that needs a screen passed in. DevicePagesBTests polls 30 times. Another class strips "\r" before comparing. DevicePagesBTests and the cabinet test still pick rows by fixed index, so a list that shifts sends them to the wrong device. I'll put one Row, one OpenTypeRow and one WaitFor in the PhoneTest base class. Row searches only from the list's name onward, so a matching row in an earlier list is not picked up. It escapes the text, so labels with parentheses like "主泵(果园老式水肥机)" work. WaitFor takes an optional screen and falls back to "show", strips "\r", and allows 30 tries of "wait 100", about 3 s.

Then I replace the fixed indexes in DevicePagesBTests with OpenTypeRow by type name, and the cabinet test toggles lvw_devices by the row that Row finds. The per-class helper copies go. A caveat: if the text is missing, Row returns an empty string, so the pick fails loudly rather than hitting the wrong row. The existing assertions are enough to catch regressions.